Settings such as USE_DEMO_NETWORK and ROLLBACK_VERSION are read through a member of AppConfig called "z". The name says nothing about what it holds, so the startup logging, demo-mode rollback and window-loaded code are hard to read and easy to misuse. The settings should be reached through a descriptive name wherever they are read, and behaviour should stay exactly as it is.

Today this window reads AppConfig.z.USE_DEMO_NETWORK in several places. It picks the name of the startup log file, choosing between ".log" and ".txt" names, and it makes the same choice again for the fallback file if Logger.IsReady is false after the first attempt. In the constructor it calls updaterController.Rollback(AppConfig.z.ROLLBACK_VERSION) when demo mode is on. In OnWindowLoaded it skips the pre-apply logging and the window-state change when demo mode is on. The one-letter "z" hides that this is the application settings object. I am renaming the member to AppSettings rather than adding a second, well-named member beside it, because keeping both would leave two ways to reach the same values and invite drift.

The rename has to reach every reader, not only this file. The update dialog also reads these flags for its logger name, its constructor rollback and its window_Loaded branch, and its comment mentions the old name, so that comment needs updating too. The remaining references elsewhere in the project still need a search, because any missed one will fail to compile.

The logic must not change at all. The same conditions, the same file names and the same rollback call all stay as they are. A test should confirm that with demo mode on, the rollback runs and the version search is skipped, and that with demo mode off, the reverse happens.